Some local names in the inventory code don't match what they hold. In the held-object positioning, `poseOffset` is really the point in front of the controller where the object is held. Rename such variables and handlers so the code reads truthfully, with no change in behaviour.

In OnPostControllerInputUpdated, the value named `poseOffset` is the controller's position plus its forward vector scaled by ControllerOffset. That is the hold point, not an offset. The comment below it already talks about "the hold point", and the real offset here is `_positionOffset`, which gets rotated and subtracted. Two "offset" names in one method make the maths harder to follow than it needs to be. I'm renaming it `holdPoint` so the name, the comment and the formula agree. The computation stays exactly the same.

The same cleanup applies next door. In InventoryTool, `saveData` is really a collected flag, so it becomes `collected`. In InventoryInspector, the handler `OnMiddleClickedEvent` becomes `OnInventoryClicked` to match the event it subscribes to, updated in both Start and OnDestroy. These are pure renames of locals and a private method, so no test should change. A quick check that the held object still sits where it did is enough.